Two members that the content transform relies on have names that give no hint of what they do. The page method called right after a page gets a new content stream, and the pattern factory that builds a pattern object from a pattern resource dictionary, both read as unrelated operations. This confuses anyone reading or calling the transform code. They should carry descriptive names, with every caller updated and behaviour left unchanged.

When the transform writes a brand-new content stream, it sets the filter on it, assigns the output stream, and stores it under PdfNames.Contents on the ContentStreamContainer. Then it casts the context to PdfPage and calls DisconnectCondition. For tiling patterns named by a set-stroke or set-fill colour operator, it looks up the pattern resource and passes it to PdfPattern.AttachPane. The result is cast to PdfTilingPattern, and shading patterns come back null and are skipped. Neither name says what the member really does, so the code reads as if something unrelated happens at those points.

I am renaming, not restructuring. The page method becomes InitializeBackground and the factory becomes PdfPattern.LoadPattern. I still need to read the page method's body to make sure the new name fits it. I considered adding aliases and leaving the old names in place, but that keeps the confusing names around. Instead I change the declarations and every call site together. All three calls in this file change, and every other caller in the project has to change with them. A project-wide search for both old names should find them all, including reflection or string-based uses if there are any. The cast to PdfPage also stays unchecked, as it is today.

Behaviour should be the same. Existing tests for rewriting a page's content stream and for recursing into stroke and fill tiling patterns should still pass without edits. A shading pattern reference should still be skipped, and a single test that reaches each renamed member confirms the wiring.